Several tests in this suite check the same tree behaviours that other tests already own: ended trees being removed from the list and save, marking the oldest tree past four days, and which of the video, the item or the seed pays for a longer life. Because these checks live in more than one place, a single behaviour change breaks several tests at once, and it is hard to tell which test owns which rule. Each test here should check only what it alone is responsible for. The shortened tests must still pass against the current game code.

Today `Planted` takes an optional `moreLife` argument and calls `info.AddLife` when it is non-zero. Only one caller uses it: the stage test, which plants an `ended` bombax with -9 days. That test checks the sprite, shadow and clone name for each growth stage and the brown tint. It then goes further: it checks that the ended tree is inactive, runs the engine at `Time.timeScale = 10`, and asserts that the tree leaves `TreeMaster.all_my_trees` and that five trees are left in the ES3 save. Next to it, `OldestTreePastFourDaysIsMarked` checks `TreeMaster.oldestTree`, `TreeMaster.sheShen` and the `rootPosition/sheshen` marker. `LongerLifeTakesTheVideoOrTheItemBeforeTheSeed` runs four prolong cases in a row and checks the saved `LeftDay`.

The trouble is overlap, not wrong assertions. Removing ended trees, marking the oldest tree, and the order of video, item and seed payment are each probably checked in other tests too. The other test files in this change trim the same way and say so in comments, pointing at tests like J29 and J23. Keeping a second copy here couples this file to timing, to `timeScale`, and to the save count. Before I delete each block I still need to confirm that its behaviour is really asserted somewhere else.

I will narrow each test instead of deleting it whole. The stage test keeps the four growth stages and the brown tint for a tree with under a day left, and its name changes to say exactly that. Without the ended tree, `moreLife` has no caller, so `Planted` becomes a one-line expression. I could keep the parameter in case it is needed later, but an unused branch in a helper only invites drift. The oldest-tree test goes completely. The longer-life test keeps only its first case: with `prolongDays = 0`, `LongerLifeByDays` must leave `LeftDay` at 10 and spend neither the one Water nor the one pyrus seed. That zero-days guard is the part no other test is likely to own. It also lets me drop the Video entry from the inventory, along with the local `After` function and the `PlantTree.instance.species` setup. I should check that `LongerLifeByDays` does not need `species` when the day count is zero.

There are edge cases in the trimmed longer-life test. Water is set as `beUsedObject` with a count of 1, so a wrongly taken branch would show up in the Water count as well as in `LeftDay`. The seed count is set to 1 on purpose for the same reason. The tuple assertion compares all three values at once, so a failure shows every value together.

In the objects test, the loop adds videos seven times today, and I will make it six. My guess is that the seventh add reaches a cap or a reward that another test owns. With six, the test only checks that `RemoveObject(Objects.BirdSongs)` with `beUsedObject` set to `none` leaves the count at 60. I should confirm that six still keeps the setup this test needs.

What the remaining tests must pin down is the following. Seed, bud and sapling show the right sprites. The shadow is off for the bud and on for the sapling. Grown trees are the species clones. A tree at 9.5 days turns brown while a grown one stays white. A longer life with zero days costs nothing and adds no life. Removal, oldest-tree marking and payment order are left to the tests that own them.